After a player finishes a daily mission on Hard and goes back to the menus, the regular missions menu and the special missions menu open on a level whose Hard difficulty is still locked. They should fall back to Normal, but the stored difficulty can stay on Hard, so the selection and the reward shown can disagree with what the level allows. Both menus should drop to Normal consistently and show Normal's reward (500 for level 1, 800 for special mission 1).

In both CanPlayMission and CanPlaySpecialMission the menu clamps a wanted difficulty d. Veteran falls to Hard when it isn't available or unlocked, and Hard falls to Normal the same way. The menu then applies d only when it differs from index. That comparison is against the wrong thing. index looks like the menu's own toggle-side value, but the state that actually drives play and rewards is LoadInScenes.Instance.Difficulty, which the daily missions menu shares. If a daily mission ran on Hard, the global difficulty is 1. The clamped d can equal index while still differing from the global value, and in that case nothing resets, so Hard carries over into a level where it is locked.

The fix is to compare d with LoadInScenes.Instance.Difficulty in both classes. When d differs, the existing branch sets the global difficulty and DifficultyToggleGroup.SelectedIndex, and probably refreshes the reward text too. I'd rather not force the assignment every time, because comparing against the real stored value keeps the guard meaningful and only acts when there is a mismatch. If d already matches the global difficulty, nothing changes, and that is correct.

The tests should pin the full trio: global difficulty, toggle selected index, and the Money text. In the existing daily-mission flow, after winning on Hard, opening MissionsMenu should give 0, 0 and "500". A separate flow should do the same for SpecialMissionsMenu and expect 0, 0 and "800". Then a regression in either class shows up independently.